The session state dump lists open popups by their raw object names, so instantiated ones show up with a "(Clone)" suffix that makes them harder to read and match. The dump also says nothing about the player's resources. It should list popups under clean names and also record diamonds, lives, the four booster counts and lucky-wheel spins, so a snapshot fully describes where the player stands.

Right now, in this method of the Session class, I gather every GameObject under the roots and pick the active ones that carry an EscapeController. I print their `g.name` joined by commas on the "popups:" line. Popups created at runtime get Unity's "(Clone)" suffix, so the same popup can appear under two spellings depending on how it was opened. Removing that substring with `Replace` is the simplest fix. I am not trying to match prefab references or drop every parenthesised suffix, because "(Clone)" is the only noise I need gone.

I also want a line of player data right after the popups line. `DataController.main` exposes `diamond`, `live`, `item1` through `item4` and `luckyWheel`. One formatted line keeps the dump compact and easy to diff. The catch is that `DataController.main` is probably null before the controller starts, and this would throw, so I still need to check when the dump can run. A test should check that a cloned popup prints without the suffix and that the data line reports the current counts in order.